During a battle, several server messages are handled but never reach the battle screen. The fight's end, newly dealt cards, the general and card setup once the battle is ready, troop dialogs, and the enemy's card and skill actions all seem to vanish. The enemy actions are queued, but the scene is never told to act on them. The HUD's surrender button has the same problem: confirming it does nothing. The battle should react to each of these as it happens, and a confirmed surrender should actually send the surrender request.

FightModel's handlers receive the server packets and then rebroadcast them through Messenger using BattleEvent names. Most of those names simply echo the packet: GC_ADD_CARDS, GC_INIT_GENERAL, GC_INIT_CARD, GC_ENEMY_CARD and GC_ENEMY_SKILL. The others are FIGHT_END and SHOW_DIALOG. Messenger matches by string, so a broadcast under a name nobody subscribes to is silently dropped, and nothing fails loudly. My reading is that the battle-side listeners subscribe under different names: END, ADD_CARDS_MSG, INIT_GENERAL, INIT_CARDS_MSG, DIALOG, ADD_ENEMY_CARD and ADD_ENEMY_SKILL. I still need to confirm each of them against the scene code before relying on it. The HUD shows the same pattern. MainUIBattlePanel.OnSurrenderConfirm broadcasts SURRENDER, while the existing test drives surrender through REQ_SURRENDER.

I want the senders to match the listeners, not the other way round. The listener names are probably used in more places, such as the scene, the panels and the tests. Renaming them would spread the change and could break subscribers I haven't checked. Adding a second broadcast under both names would hide the mismatch rather than fix it. Each handler keeps its payload type as it is: int for the winning camp, C2004_GC_ADD_CARDS, raw object for the general and card init, C2004_GC_TROOP_DIALOG, and no argument for the enemy actions. A typed Messenger subscription only works if the argument types match too, so I'll check those along with the names.

Some behaviour must stay as it is. In GC_INIT_GENERAL and the card-init handler, the broadcast happens only when both IsBattleReady and IsServerInited are true. Otherwise the data is parked on PlayerVo for later, and that branch stays untouched. The enemy handlers still call SceneVo.AddEnemyAction before broadcasting, so the queued action is in place by the time the listener runs.

For tests, the InBattle helper should deliver the fight's init end by default, with an opt-out for the existing begin-fight test that asserts server init itself. One test should cover the HUD: clicking Button_Surrender sends nothing until the alert's Button_Ok is pressed, and then the 1024 surrender frame goes out. Another should pin down the count-down handshake: once ready, the client sends the 1027 stand-to, and a status-0 reply sets IsHandclasp. Further cases can deliver unit and enemy packets and check that the scene reacts.